Converting a path to a relative form gives wrong results in two cases. When a file path is passed, the upward walk that checks which directories exist starts from the file itself instead of the folder that holds it. When the resolved path is merely longer than the current directory but lies outside it, a leading chunk is cut off blindly, which produces garbage. Both cases should yield a correct relative path.

The upward walk builds a DirectoryInfo straight from `file`. If `file` is an existing file, that first level does not exist as a directory, and the walk stops at the first level that does not. So it stops at once on a valid file. I start from FileInfo(file).Directory when File.Exists is true and keep DirectoryInfo(file) otherwise. Non-existent paths still climb as before.

In the conversion branch, the only check before cutting the current directory off the front of `conveted` is `Environment.CurrentDirectory.Length < conveted.Length`. A path like "D:\other\longname.htm", or a sibling such as "C:\workshop\a.htm" next to "C:\work", passes that check and loses its first characters. I also require that `conveted` starts with the current directory plus one separator, compared case-insensitively. I trim any trailing separator first so a root directory is not given a doubled separator. Anything else falls to the PathRelativePathTo branch, and its comment should now say "not under the current directory" instead of "not longer". Tests should cover an existing file, the sibling-prefix case, another drive, and a true child path that still gives "a.htm".